In the "save this project" dialog, pressing Enter always saves, even when Cancel or Don't Save has keyboard focus. A user who tabs to Cancel or Don't Save and presses Enter gets a save they did not ask for. Enter should activate the focused button instead.

ProcessDialogKey currently intercepts two unmodified keys for the whole form. Escape sets ShouldShowBackstage to false and closes the dialog. Return calls ButtonSave_Click whatever the focus is. Because this runs before the focused button sees the key, Enter on buttonCancel or buttonDontSave never reaches that button and saves instead. I keep the form-wide Return shortcut and add a condition: it fires only when ActiveControl is neither buttonCancel nor buttonDontSave. Otherwise the key falls through to the rest of the method, probably the base handling, so the focused button's normal Enter behaviour applies.

I could hook KeyDown on each button, but a focus check in the one place that already intercepts the key is smaller and easier to follow. Escape stays as it is, and I update the comment to match. A test should cover three cases: Enter with focus on Cancel cancels, Enter on Don't Save discards, and Enter with focus elsewhere still saves. It is also worth checking that Return with modifier keys held is still left alone.